Browsing a SharePoint data source through the EDiscovery BrowseAsset endpoint does not return the SharePoint backup sets under a client. A request with datasourceType SE_CV_DS_TYPE_SHAREPOINT, a clientID and path "/" should list each SharePoint backup set with its ID and name, as the cloud-storage browse already does for its instances.

The BrowseAsset handler already handles SE_CV_DS_TYPE_CLOUD_STORAGE. The existing test shows it returning instance entries with name, fullPath and fileType, and it reports "No valid properties for instanceId" when an instance is missing. For SE_CV_DS_TYPE_SHAREPOINT at the root path, the wanted response is a list of backup sets, each as a backupsetId element followed by a backupsetName element. That data can come from the subclient rows for the client with appTypeId 78. Those rows carry backupSetId, backupSetName, instanceId and sharepointBackupSetType. I probably need a new branch in the handler, plus the response serialization, which live in other files.

The test inserts a subclient row for client 4 with backupSetId 9836, backupSetName "sp-set-9836" and type SHAREPOINT_BACKUPSET_EXCHANGEMESSAGES. It then posts the SharePoint browse request and asserts that the ID and name appear together in that exact order. I still need to look at whether other subclients on the same backup set should collapse into one entry, and whether non-SharePoint app types on the client are left out.